The spot-parts placement command is hard to follow because its local booleans are named flag, flag1, flag2 and flag3. These names are reused with different meanings across methods. In one place a flag means "parts were created", in another "the last connection point was picked", in another "a panel value failed its check". Anyone fixing a bug in the creation flow has to trace each flag back to find out what it stands for. I want each of these locals to say what it means, with no change to behaviour, messages or control flow, so later fixes are safer to make.

The command routes each pick through a dispatcher. That dispatcher stores its result in a boolean called flag1. Depending on connect mode and spotType, it calls CreateSpotPartsIsDuctConnectMode, CreateSpotPartsInRangeRectangle, CreateSpotPartsInRangePoligon or CreateSpotPartsOther. Each of those has its own flag, flag1, flag2 or flag3, and the meanings differ. The name flag1 is especially misleading. In the dispatcher it is the creation result. Inside the rectangle method, a different flag1 means a value check failed, while flag holds the result. In the polygon method, flag2 marks an invalid value and flag3 records that entities were actually placed. Nothing in the names tells these apart, so a reader can easily invert a condition by mistake.

I'm doing this purely as a rename; nothing else changes. Each name should follow from how the value is assigned and then used. In the dispatcher and the two range methods, the returned value means entities were created, so I'll call it created. In CreateSpotPartsIsDuctConnectMode, the value is true only when ConnectItemCount equals index + 1. Earlier picks return false so more points get collected. That reads better as complete than created. CreateSpotPartsOther is similar: it becomes true on the second pick, or on the first for EmergencyLightFeedBattry when points exist, so complete fits there too. The accumulators set when the radius or pitch check fails become invalidValue. The polygon flag that guards the area outline becomes placed. The two tiny conditions near the top become pickingPartsCode and pickingBasePoint, matching the SelectItem comparison each one holds.

I considered collapsing the redundant "? true : false" expressions while I'm here, and also inlining the two single-use flags. I'm leaving those alone, because expression changes would mix a refactor into what should be a name-only edit. Keeping the form identical means every changed spot is trivially equal in meaning.

The edge cases are about subtle conditions, and each must keep exactly the same polarity. The "!flag" check in the base-point branch must stay negated. The diffuser check in the polygon method deliberately does not set the invalid accumulator. It only shows a message and uses else-if to skip creation, and that asymmetry must survive as is. The area outline condition uses a non-short-circuit & with the placed flag; I keep that operator. In the rectangle method, the invalid-value path still falls through to CancelUpdateEntities and cmdSelectPoint.Back, and the created path still breaks before them.

These are all method locals, so no other file or caller needs to change. I should still check that no new name shadows a field or parameter in the same scope. In particular, created and complete must not collide with existing members of the command class.

Since behaviour should not move, a test should pin down outcomes across the branches. A rectangle run with a negative spray radius should show the radius message, undo the third pick and create nothing. A polygon run with valid values should create the closed area polyline when AreaCreate is on. Duct connect mode should report completion only on the ConnectItemCount-th pick. CreateSpotPartsOther should fail and clear points when the speaker circle radius is invalid. Comparing compiled output before and after would also confirm the edit is a pure rename.